Compiled Tiled maps cannot be used by the game yet. At runtime there is no way to get a map back out of the content pipeline with its width and height in tiles, its tile size, its custom properties and its object layers. Each object layer also needs its name, size, visibility, opacity and properties, plus the objects inside it. Each object needs its name, type, bounds and properties. Game code needs all of this to place things from the editor, so loading a map should produce a readable object holding it.

The library can't yet turn compiled map content back into something the game can use. The pieces this needs are coming together now. There is an abstract Layer base that holds a layer's name, width, height, visibility, opacity and properties. There is also a PropertyCollection, which is a Dictionary of string to string. What's missing is the top-level map that reads the binary stream and builds those objects.

I'll give the map an internal constructor that takes the ContentReader and reads fields in the exact order the writer emits them. That order is four Int32s for width, height, tile width and tile height, then the map properties, then an Int32 layer count. Each layer is its name, width, height, a Boolean for visible, a Single for opacity, its properties, and an object count. Each object is its name, its type, four Int32s for the bounds, and its properties. A small static helper reads a property block, which is an Int32 count followed by pairs of name and value strings. That way the map, its layers and its objects all share one rule. The constructor stays internal so only code in the library builds maps. I still need to check that a ContentTypeReader calls it. I also need to check that the constructors of MapObject and MapObjectLayer take exactly these arguments. The writer side has to match this order field for field, or everything after the first mismatch reads garbage.

Every layer is read as an object layer for now, so the format has no tile layers and no layer-type tag. If tile layers are added later, the stream will need a tag to tell the two apart. Layers go into a List<Layer> so other kinds can join without changing the public shape. Each count loop runs while the count is above zero and decrements it, so a zero count reads nothing. A negative count also reads nothing, though a valid writer shouldn't produce one. A property name that repeats in one block makes Dictionary.Add throw, which seems right for corrupt content. The Rectangle arguments are evaluated left to right in C#, so x, y, width and height come out in stream order.

A test should write a stream by hand with a couple of layers, objects and properties, including empty property blocks and a layer with no objects. It should then check every field read back, the layer order, and each object's bounds and properties.